The 3D box/prism built from four corner points and their offset counterparts renders wrong: two side faces cut diagonally through the solid, and two real sides are left open. All four sides should be closed so the shape looks solid and picks correctly.

The end face is filled as p1, p2, p3, p4, so the perimeter runs p1→p2→p3→p4→p1. The sides p1-p2 and p4-p3 match that order. The other two side faces, however, use p2-p4 and p3-p1, which are the diagonals of that quad. The result is two planes slicing through the inside of the solid. Meanwhile the true edges p2-p3 and p4-p1 never get a face, which leaves visible holes and gaps for b_ray picking.

I'm only replacing those two faces. The new ones are p2, p3, b3, b2 and p4, p1, b1, b4. They follow the same ordering pattern as the p1, p2, b2, b1 face: the top edge goes one way and returns along the matching b edge. The other faces, the AddFill3D arguments and the colours stay untouched. The p4, p3, b3, b4 face runs its edge in the opposite direction from the pattern. I should check whether winding matters for culling or normals, but that is outside this fix.

A test should check two things. First, the four side faces together cover each perimeter edge of the end face exactly once. Second, no side face uses a diagonal pair.